When a serial read contains only ACK, configure or POS frames and no [H] host request, the host-request text still holds the raw input. The later empty check does not catch it, and the read is treated as a host request. Reads without an [H] frame should be recognised as carrying no host request.

Right now strHostRequest is split on "<<STX>>" into arrHostRequest, and the loop dispatches each piece by its tag. Only the [H] branch (the piece must also contain "<<ETX>>") writes back to strHostRequest, setting it to "<<STX>>" plus the piece. If no such frame arrives, the variable keeps the whole raw buffer, ACK, [A] or [P] frames included. The empty check further down then only fires when the input was empty to begin with. Anything that follows and reads strHostRequest would probably take that mixed buffer as a host request.

The fix is to clear strHostRequest to String.Empty right after the split and before the loop. The split has already captured the contents, so nothing is lost. After the loop the variable holds either the [H] frame or nothing. I prefer this over adding a separate flag, because the existing empty check already says what we want once the variable is reset. I also rewrite the stale comment in the [H] branch to describe the new behaviour.

With several [H] frames the last one still wins, as before. A test should feed a buffer with only [A] or [P] frames and check that the empty path is taken. It should also feed a buffer with one [H] frame and check that strHostRequest equals "<<STX>>" plus that frame.